The input field validation can tell whether a whole string is an emoji, but it cannot find where one appears inside longer text. It needs a way to report the first emoji-starting character within a limited leading part of the input, with a caller-chosen fallback when none is found. That lets input be checked only up to the allowed length.

Today `ValidInputField` has `IsEmoji`, which runs one anchored regex against the whole string, plus an `emojiPatten` collection of literal sequences. Neither scans text position by position. I'm adding a private helper that returns a `char`: the first character where an `emojiPatten` entry begins, or where `IsEmoji` accepts that single character. It returns the caller's `notFound` value otherwise. Its name, `ReplaceEmoji`, says less than it does, because it only locates and replaces nothing. I keep that name because callers are probably written against it.

First I trim the input to `maxLength`. A negative limit is clamped to zero, so the search finds nothing and returns `notFound`. I use `string.CompareOrdinal` with an offset rather than building substrings. A pattern cut off by the trim then fails to match, because the remaining text is shorter than the pattern. The patterns are checked before `IsEmoji` at each index. A null `str` would throw, and an empty pattern would match at index 0; both still need a look. Tests should cover:
- a pattern that straddles the limit,
- a limit of zero or below,
- the fallback value,
- a match that appears after ordinary characters.